Several UI tests, plus the shared helper that other tests use to fake iFIX, each repeat the same four steps. They build a temp folder path ending in "Fix", create the folder, copy /bin/sleep there and start it for a set number of seconds. The copies differ only in folder name and duration, so any fix to how the fake iFIX starts has to be made in many places. The fake iFIX should be set up once and shared, with each test still choosing its own folder and lifetime.

Today each iFIX-dependent test in this file starts a process named Fix so the EDA client believes iFIX is running. It does this by copying /bin/sleep into a per-test temp folder ("UITia", "UITiaReopen") and starting it with a seconds argument. The same block appears in the other UI tests ("UITia2", "UITia3", "UITia4" with 60 seconds) and in a helper that uses "eda-tests" with 600 seconds, after first checking whether a Fix process already exists. Only the folder and the duration differ between the copies.

I'll add a static StartFix(folder, seconds) to TiaWindow. TiaWindow is already the internal static class the UI tests share, so every caller can reach it without a new type. I'll keep the folder as a parameter rather than fixing it. With one shared path, the File.Copy over a sleep binary that another test is still running would probably fail. The separate folders also keep each test's process apart. The helper's early return when Fix is already running stays in that helper, because it decides whether to start a process at all, not how.

The behaviour must not change. StartFix should still use UseShellExecute = false, pass the seconds as the argument, and return the Process so callers can kill it in their finally blocks. Nothing new needs a test of its own. The existing indicator, generation, reopen, hardware and pop-up tests already cover this path, and they should pass unchanged once every call site uses the helper.